When the screen DPI is read at startup, the static setup of DisplayDpi obtains the screen's device context twice and never hands either back. That leaks GDI resources every time the process starts. The DPI values should be read the same way as now, but the screen device context must be returned to the system once it has been used.

The static constructor of DisplayDpi calls GetDC(IntPtr.Zero) inline inside each GetDeviceCaps call, once for index 88 (DpiX) and once for index 90 (DpiY). That acquires two screen device contexts, and neither is released. It runs once per type initialization, so the leak is small. It is still a plain misuse of the GDI contract, where every GetDC should be paired with a ReleaseDC on the same window handle.

I will declare ReleaseDC from user32 next to the existing GetDC import. Then I will take the screen context once into a local, read both axes from that single handle, and release it with IntPtr.Zero as the window handle so it matches the acquisition. The Dpi value computed afterwards from DpiX and DpiY keeps working as before. A try/finally is possible, but GetDeviceCaps does not throw, so a straight sequence is enough. I also ignore ReleaseDC's return value, since a failure here changes nothing. A test should check that DpiX and DpiY still report the same values as before.